The map window for picking a point cannot be built right now. It needs its embedded HTML page and the new car and house image resources, and the resources module does not offer them yet. They should be added so that the point-picking map opens and works.

The My.Resources module here exposes each image resource as a read-only property. Every one returns Blanco(), and EXITO_GUARDAR holds a text. The map screen and its GoogleControl reference resources that do not exist: a car_front2_nortario bitmap, a house image under the name house_32x32 where the module today only has house_, and the HTML page of the map. I am adding car_front2_nortario in the same Blanco() style, and I am renaming house_ to house_32x32. Any caller still using house_ has to be checked, probably with a project-wide search.

For the page, I am reading the embedded resource "modLogistica.GoogleMapZonaPunto.html" through GetManifestResourceStream on the assembly of the Resources type, inside a StreamReader that is disposed by a Using block. This is better than pasting the HTML into a string constant. The project file needs the HTML marked as an embedded resource with that logical name. If it is not, the stream comes back Nothing and the reader throws. A test should open FrmMapaPunto and check that the window shows its saved location. It should also drag the car marker and confirm that the accepted point comes back in the form's Tag.